When the device has no network connection, or the Parse server never answers, the coroutines in ParseRestApi wait for the request and then read the response text. In that case there is no response, so they throw a NullReferenceException. The exception ends the coroutine with an unclear error and says nothing about the real cause. Each of these request paths should notice the missing response, write a clear error to the log that points to a likely connection problem, and stop cleanly rather than crash.

Every request coroutine in ParseRestApi follows the same pattern. It sends the request, loops on a wait of 0.1 seconds until the request finishes, and then calls result.SetParseResult(request.response.Text). After that it prints debug output if debug is set. The call dereferences request.response with no check. When the connection fails, the HTTP library probably marks the request done but leaves response null. The coroutine then dies with a NullReferenceException, which tells the user nothing about the network.

I'll put a guard right before each SetParseResult call. If request.response is null, it logs an error with Debug.LogError saying the request got no response and that this may be a connection problem, then does a yield break. I'm checking the response itself rather than any exception or state field on the request, because the response is what the code actually dereferences. That keeps each guard local and obviously correct. The guard repeats the same few lines in every method. A shared helper would cut the repetition, but each coroutine has to leave its own iterator, and a helper can't stop the calling coroutine. Inline guards are simpler for that reason. I'll go through every coroutine that reads request.response.Text so none is missed.

The main edge case is that on this path result never gets SetParseResult called. Callers that poll result, or wait for some completion flag on it, may wait forever or see it as never finished. That probably needs a follow-up: either give result an error state or check what callers do when it stays unset. The other files changing alongside may take care of part of this. A test should simulate a request that finishes with a null response. It should check that no exception is thrown, that the error message is logged once, and that the coroutine ends. A normal response should still reach SetParseResult as before.